Several branch endpoints in this Web API controller fail whenever a client leaves out an optional filter field. The branch-by-id query and the branch list query both throw if tradeType, filterTradeType or chainStoreType is absent, and the where-expression builder throws if approved is absent. Each failure returns an exception message instead of data. An omitted field should instead act as "no filter": an empty trade type, chain store type "0", and no approval filter. The grid export also breaks when the grid configuration lists columns the data table lacks. Configured columns should still come out in grid order, with missing ones skipped.

Right now the two branch query handlers index into the request JObject and call ToObject<string>() on the result directly. The JObject indexer returns null for a missing key, so a request without tradeType, filterTradeType or chainStoreType throws a NullReferenceException. The surrounding handler then returns the exception text. CreateWhereExpression has the same problem: it calls data["approved"].ToString() before bool.TryParse ever runs, so an absent field kills the whole query. Its comment even says that unparseable text like "" or "1" already means "no approval filter".

The fix I want is to treat absence as the neutral value. For tradeType and filterTradeType that is the empty string. For chainStoreType I'll use "0", which I take to be the "no chain store restriction" value passed on to ComAS.QueryBranchById and QueryBranches; I should confirm that in those methods. For approved, I'll add a null check ahead of TryParse so a missing key takes the same no-filter path as bad text. I'm choosing an explicit null check over the null-conditional form because `?.ToObject<string>()` would hand null to the AS methods rather than a defined default, and I don't know how they treat null. One edge case: a key present with a JSON null value gives a JValue of type Null, not a C# null. For that case ToObject<string>() returns null, so only truly missing keys get the defaults, and that matches the stated intent.

The export path is a separate bug of the same kind. The loop walks the grid columns and calls SetOrdinal(i) with the grid index whenever the column exists in dt. If the grid lists columns the table lacks, i keeps advancing past them. Eventually i can reach or pass dt.Columns.Count and SetOrdinal throws. Even without a throw, the gaps leave the found columns at odd positions. The fix is a separate counter that increments only when a column is actually moved. Found columns then pack to the front in grid order, and table columns that are not in the grid follow after them. The formatter collection further down in the loop is unaffected, since it already runs for every grid column regardless.

Nothing outside this file should need to change. The handlers' signatures and the AS calls keep their arguments; only the default values differ when a field is missing. I'll update the comments that currently document the throwing behaviour so they describe the defaults.

Tests should cover three cases. First, the by-id and list endpoints called with none of the three fields should return data, with ComAS receiving "", "" and "0". Second, CreateWhereExpression with no approved key should add no approve_flag predicate, while "true" and "false" still filter. Third, an export whose grid config includes fields missing from the table should succeed, with the present columns at ordinals 0..n-1 in grid order.